In the method that checks and decrypts the selected `.enc` files, the local variable `strHash` does not hold a hash. It holds the file name of the decrypted CSV. That misleading name makes the decryption and output-path logic harder to read and review. The variable should be renamed to describe what it actually holds, with no change in behaviour.

The loop over the selected files does the following for each one:
- It takes `strFileName` from `Path.GetFileName(filepath)` and resets `strHash` to empty.
- In the decrypt branch, it sets `strHash` to `strFileName.Replace(".enc", ".csv")` and joins it onto `decfilepath` to build `decfilefullpath`.
- If that file already exists, it creates `Application.StartupPath + "\\tmp\\"` when needed and rebuilds `decfilefullpath` from that folder and the same name.

Nothing in those lines computes a digest. The value is purely the output file name passed on to `CryptoUtil.DecriptAesEcb`. Anyone reading "hash" near a decryption call would reasonably look for a checksum that is not there. I am renaming it to `strDecFileName` to match the other renames in this cleanup, such as `contributionAddr`, `pattern` and `intContributionMax`.

This is a rename only. I am not touching the `Replace` call, even though it replaces every ".enc" in the name and not just the extension. I am also leaving the tmp-folder fallback and the null declaration alone. Every use of the variable has to change together: the declaration, the per-iteration reset, and the assignments to `decfilefullpath`. The rest of the method probably needs a quick look for any later reference I have not yet updated. A test should confirm the existing behaviour is unchanged. The decrypted path should be `decfilepath` plus the `.csv` name, and it should switch to the tmp folder when that file already exists.